The IAP purchase success popup throws a null reference when it is opened with an anniversary IAP main info whose package info is missing. Instead of crashing, the popup should still open and simply show no rewards in that case.

In IAPBuySuccessPopup, `package` is taken from `m_Parameter.annvIapMainInfo.IapPackageInfo` when the anniversary info is present. That property can be null, and the next step dereferences `package.reward_group_id` and `package.alliance_reward_group` for the `DB_IAPRewards.Get` lookups, so the popup throws. The existing comment already names this case. I want a null package to yield null reward infos, so no rewards are listed and the popup keeps working.

I guard each lookup with a `package != null` check and pass null to `UpdateData` for both. I'd rather not return early, because the rest of the popup's setup after these calls should probably still run. This relies on `UpdateData` handling a null argument, which I still need to confirm. The comment should now say that no rewards are listed rather than that the line throws. A test should open the popup with an anniversary info whose IapPackageInfo is null and check that there is no exception and the reward list is empty. A normal package should still show both reward groups.